The audio management code has several misspelled or misleading names. Parameters read "souceCount" and "resoucesPath". A public property is spelled "isFihished". Local booleans called "id" actually mean "this slot belongs to a different ID", so checks like "!id" are hard to read. A lookup result is called "audioSender" although it is an audio component. I want these names corrected so the code reads clearly, with the property spelled isFinished. Behaviour must stay exactly the same: playing, stopping, fading, deleting and saving audio by ID should all work as they do today.

This is a naming cleanup inside the nested AudioManagement class and its per-source AudioComponent. The constructor takes a misspelled souceCount and adds that many AudioSource components, each wrapped in an AudioComponent. Play takes a misspelled resoucesPath. It first tries Resources.Load, then the AddressableAudioKeep cache, then an async addressable load that plays the clip, caches it and queues its release action. It logs failures with the path. None of that logic needs to change. Only the spelling of the identifier, used consistently at every use site in the method, including the lambda captures and both Debug.Log messages, which already use the variable rather than literal text.

The more confusing name is the local bool id in the replay, stop and delete loops. It starts false. When the request carries a non-empty ID, it becomes true if the slot's ID differs from the requested one. The body then runs only when it is false. So an empty request ID affects every slot, and a non-empty one affects only matching slots. Calling that flag "id" makes "if (!id)" read like "if there is no id", which is nearly the opposite of its meaning. I'll call it otherId, which describes exactly what true means, and keep the "!otherId" test. I considered inverting it into something like a "matches" flag, but that would change the initial value and the comparison operator at each of the three sites. That is more room for a slip in what should be a pure rename, so I'm keeping the structure and only changing the word.

In the method that saves audio data by ID, the result of FirstOrDefault is named audioSender, but it is an AudioComponent passed to the SaveAudioData constructor. I'll name it audioComponent, matching the type and the list it comes from. The early return for an empty id and the else branch stay as they are.

The one rename with reach beyond a method body is the public property isFihished on AudioComponent. I'll spell it isFinished. Its getter stays true only when the source's time is exactly 0 and it is not playing. Any reference to the old spelling will stop compiling. I still need to look for callers: within this file, in other scripts, and in anything that might bind to it by name. Each one has to be updated to the new spelling in the same change. The constructor and Play parameter renames only matter to callers using named arguments, which probably don't exist, but a quick search is cheap.

For edge cases, the point is that nothing observable shifts. An empty ID in replay, stop or delete data must still touch all slots. A non-empty ID must still touch only matching ones. The delete path must still free the ID immediately while the slot fades out. The Play fallback order and the caching of addressable clips under their path must be untouched. Log output stays identical, since the messages concatenate the same value.

A test should pin that behaviour rather than the names. Play a clip by path and check it reaches a source; play the same addressable path twice and check the second play uses the cache. Stop with an empty ID and confirm every source stops, then stop with a specific ID and confirm only that slot does. isFinished should report true for a stopped source at time zero and false while playing. If the project compiles and those checks pass, the renames are clean.